The task-set test that runs SETMULTIMAPROOT and then IMPORTFROMEXCEL (code 15) does not behave as it would on Windows. There, the Visio the job starts runs the add-in, and the add-in draws the listed map before the temporary XML catalogue is deleted. The test skips that drawing step, so it should reproduce it at the same point.

Today the test builds a sales.xlsx workbook and runs the two tasks through RunTaskSet. It then asserts that the folder's only non-workbook file is named "sales". Nothing draws the map in the middle of the job, and on Windows that step happens in a separate Visio process running the add-in. QueuedDrawingTests already handles the same gap. It hooks gEventProgress.ProgressDisplayMessage and, when the "Deleting temporary XML catalogue" message arrives, opens the .VSDM in Visio with the add-in connected. I want to reuse that rather than write a second copy of the Visio and add-in startup.

The obstacle is that OpenInVisio is a Private instance method that reports add-in exceptions into its own mcolProblems. I plan to make it Friend Shared and pass the problems list in as a parameter. QueuedDrawingTests' two existing callers will pass mcolProblems, and this test will pass mcolMessages, which is probably a List(Of String); I should confirm that. In this test I add the handler just before RunTaskSet and remove it right after, so it cannot fire during other tests. The final assertion on the "sales" file name stays as it is. It should still hold once the add-in has drawn and saved the map, and any add-in errors land in the list passed in.